The "Set spring length" action for wheels does not change the spring length. It changes the spring's maximum force instead, so any logic block that tries to adjust suspension length quietly alters stiffness. The action should set the wheels' spring length to the given value, in meters, as its label and description say.

The Wheels_SetSpringLengthTo action is registered with the label "Set spring length", the phrase "set wheels spring length to [value]", and PhysicUnits.Meters. Its handler casts the block to DriveWheel and writes the value into TheWheelData.SpringMaximumForce.Us. That looks like a copy-paste slip from a neighbouring spring action. A meters value lands in a force field, so the length never changes and the force is set to a nonsensical number. The fix is to write into TheWheelData.SpringLength.Us instead, with the same float cast. The category, unit, value range Vector4d(0, 3, 1, 2) and descriptions stay as they are, because they already describe length.

I still need to check that any separate spring max-force action writes to SpringMaximumForce, so nothing else relied on this mistake. A test should run the action on a DriveWheel and check that SpringLength changes to the action value while SpringMaximumForce keeps its old value.